Different parts of the codebase refer to the same image formats and resize modes by different enum member names. Examples are SameAsInput vs AsOriginalImageFormat, JPG vs Jpeg, and NotSpecified vs FollowProjectFile. The image-reading helper also takes ref parameters where it only produces values. The naming should be consistent across all callers so the code compiles and reads uniformly.

In this file, GetOutputImageType maps _settings.OutputImageFormat to an ImageType with PNG as the fallback. Its case labels are SameAsInput, JPG, PNG and Bitmap, and its results are ImageType.JPG, PNG and BMP. The OutputImageFormat and ImageType enums are being renamed to one consistent set: SameAsOriginal, Jpeg, Png and Bmp. Every switch that uses them has to follow, or the project will not build. The other GetOutputImageType, which currently uses AsOriginalImageFormat and BMP, gets the same names. The mapping itself does not change. It is still same-as-source, JPEG, PNG or BMP, with PNG for anything unlisted.

ReadImageFromFile is also changing from ref to out for the image and the stream. So the call here passes out img and out stream instead of ref. The variables no longer need to be assigned beforehand. The failure path that sets strErr and returns false stays as it is. A test should check that each OutputImageFormat value still maps to the expected ImageType, and that SameAsOriginal returns the source file's type. Other callers of these enums probably need a look too.